When the user cancels the folder dialog while saving a remote-diagnosis recording, the recording still stops and the cached recording folder is deleted. On a first save this loses the recording outright. Cancelling should leave the recording running and the cache untouched.

Right now, when the dialog does not return a selection, the method carries on anyway. It calls StopRecord(). It skips the copy only because _recordFolderSavePath is still empty on a first save. Then it reaches the cleanup block: since neither retried nor failed is set, it deletes the cache folder. On a later save the path still holds the previous selection, so a cancel probably copies into that old folder without the user choosing it. Both results are wrong. A cancel should behave as if the save was never started.

The simplest fix is to return immediately in an else branch after the dialog check, before StopRecord. Adding more conditions to the copy and cleanup steps would not stop the recording from being halted. I also need to rewrite the comments about the cancel case so they describe the early return. I still need to check whether any enclosing finally or caller state, such as a busy flag, needs resetting when the method leaves early. A test should cancel the dialog and then assert three things: recording is still active, the cache folder still exists, and nothing is copied, both on a first save and on a repeat save. A confirmed save should still stop, copy and clean up as before.